Three related playback and display bugs need fixing. After a MIDI playback rate is set, the stored current rate holds the underlying player's rate value instead of the rate the caller asked for, so it no longer matches the caller's scale. Sound-effect end-of-playback handling, such as looping, sits under the wrong branch of the player event handler, so it does not run alongside the music handling. Text soft key labels are drawn onto the main graphics with its current font instead of into the soft key area with the soft key font.

In the MIDI rate setter, when `smRateController` exists, the code maps the toolkit-level `rate` onto the MMAPI scale. Below `MIDI_RATE_NORMAL` it interpolates between a clamped minimum and `DEFAULT_MMAPI_MIDI_RATE_NORMAL` using `(rate - 1) / 9`. Above it, it interpolates toward a clamped maximum using `(rate - 10) / 90`. It writes the result into `sm_current_rate` and passes that to `setRate`. So `sm_current_rate` ends up in MMAPI units (somewhere around the 10000..1000000 range the comment mentions), not in the caller's units. Anything that reads it back, or compares a new request against it, probably expects the value that was passed in. I will compute the MMAPI value into a local `playerRate`, send that to the controller, and store the original `rate` in `sm_current_rate`. I considered keeping the MMAPI value and converting it back when it is read, but that inverse mapping depends on the player's supported limits and on integer division, so it would not return the input exactly. Storing the input is simpler and exact. The store stays inside the `smRateController != null` block. When there is no controller, `sm_current_rate` is left unchanged as before. I still need to check how the readers of `sm_current_rate` interpret it.

In the player event handler, the branch for `a_player == sm_currentSoundEffect`, which handles `sm_soundEffectLoopsLeft` and `CONTINUOUS_LOOPING`, currently sits in the `else` of an enclosing condition. The music branch sits inside that condition. The sound-effect logic therefore runs only when the enclosing test fails, which is the opposite of what the music path gets. It should be an alternative to the player check that the music logic uses, inside the same block. I will fold it into an `else if` after that check. The braces balance once the stray `}` / `else {` pair is collapsed. I need to make sure nothing else relied on the old `else` path, for example events that were meant for the sound effect outside that condition.

In the soft key drawing code, the image path draws into the soft key area. The text fallback for both `sm_leftSoftKeyLabel` and `sm_rightSoftKeyLabel` draws with `a_graphics`, and it never sets a font. The label therefore lands on the wrong surface, at coordinates (`tmpHeight`, `tmpSKBorder`, `width`) that are computed for the soft key area. It also inherits whatever font `a_graphics` had last. I will draw through `sm_softKeyAreaGraphics`, set colour 0, and set `sm_softKeyFont` before each `drawString`. Setting the font on every label is cheap, and it avoids depending on state left by other drawing. Because `sm_redrawSoftKeyLabels` is cleared afterward, the labels have to be correct on the first pass.

For edge cases, a `rate` of exactly `MIDI_RATE_NORMAL` must still send `DEFAULT_MMAPI_MIDI_RATE_NORMAL` to the player and store the normal toolkit rate. When the clamped min or max collapses to normal, the player receives the normal rate, but the stored value is still the caller's `rate`.

Tests should check three things. After setting a slow, normal and fast rate, the stored current rate equals the requested value while the controller receives the mapped value. An end-of-media event for the current sound effect decrements or repeats its loops just as the music path does for music. Text soft key labels appear in the soft key area buffer in the soft key font.